When WakeUp runs without an earlier Sleep, the timeline data-received handler ends up subscribed twice, so every notification reloads the list twice. The handler should be subscribed at most once whatever order Sleep and WakeUp run in, and should stop firing once the DB is closed.

Right now the constructor always subscribes eCETimelineAdded to CAVSP.IpClientEvnetroNotify.Event_DataReceived. Sleep is meant to remove it and WakeUp adds it again. A WakeUp that comes before any Sleep, or two WakeUps in a row, adds a second copy of the same delegate. The list is then reloaded once per copy. The existing comment in the constructor even says so. The method that closes m_IpdConnection also leaves the handler attached, so notifications can probably still reach an object whose DB is closed.

I'll make WakeUp unsubscribe just before it subscribes. Removing a delegate that isn't attached does nothing in C#, so this works whether or not Sleep ran first. I could drop the subscription from the constructor, but then the list wouldn't update if WakeUp is never called. A bool tracking flag would be more state that can drift from the real subscription. I'll also unsubscribe at the top of the method that closes the DB, and update the constructor comment to match.

A test should fire one notification after construction plus WakeUp, and again after repeated WakeUps, and check the list reloads exactly once each time. After the close method runs, a notification should not reload it.